The cylinder's smoke, fired from the blowgun, is only visual right now: the puffs drift and fade but affect nothing. It should poison living things it touches, even through walls. That matters for the blowgun to be useful against mobs, such as a dog behind a wall, which should be poisoned, lose health and be stunned. The player who fires it must not be poisoned or lose health.

Right now the smoke puff prefab has only a renderer and a Particle with a speed of 2 and a lifetime of 1. It has no collider and no body, so nothing can ever register contact with it. To give the puffs a real effect I need physics contact and something that applies poisoning. I'm adding a trigger circle of radius 0.2 with a kinematic Rigidbody2D. The trigger and kinematic settings keep the smoke from pushing anything or being blocked by walls. I'm also putting the puff on the IgnoreRaycast layer so it doesn't get in the way of clicks or vision rays.

For the poison itself I'd rather reuse the existing acid machinery than write a new damage path. AcidParticle is wired to the particle and to a PoisoningAttacker. Its settings are no physics damage, the "Poisoning" effect pattern, 0.5 per step, 3 steps and a 1 second interval. AcidParticle probably names no attacker, so poisoning is all the puff does.

Mobs also need an EffectApplySystem in NewBody, otherwise there is nothing on them to receive the effect. Whether the shooter is spared is the part I need to verify. The test pins that down. A dog sits behind a wall so it can't see or bite the player. After one second of firing, the dog should have PoisoningEffect, health below 30 and the Damaged state. The player should still be at 100 health with no poisoning.